Several small helpers in Helpers store a result in a local variable just to return it on the next line. This adds noise and blank lines for no benefit. They should return the expression directly, with behavior unchanged, matching the same cleanup elsewhere in the codebase.

GetCurrentDay, GetTexture and ConvertStringArrayToString each assign to a throwaway local (Today, Tex, result) and then return it immediately. The locals carry no name that explains anything beyond the call itself, and two of the methods pad the return with an empty line. Returning System.DateTime.Today.Day, the Resources.Load(...) as Texture2D cast, and string.Join("", array) directly keeps the same evaluation order and the same return values, including a null texture when the load fails. It is purely cosmetic.

I leave GetTexture's unused bClamp parameter alone, because dropping it would change the signature for callers. The same inline-return cleanup probably also applies to GhostData, StatsManager, ServerManager and SnakeMosGameManager. Those edits are mechanical and need no new tests. Existing behavior, such as the day number and the joined string, should still match.